In the agent enrollment loop that tries each registration candidate URL, the loop variable is copied into a second local, `checkedCandidate`, which is then used almost everywhere. The blocked-endpoint message uses `candidate` instead, so the loop mixes two names for the same value. This is a cleanup: reading and maintaining the loop should be simpler, and behaviour must stay exactly the same.

Right now the enrollment loop goes over `registerCandidates` and assigns each `candidate` to `checkedCandidate`. That copy is what goes to `IsAllowedEndpoint`, becomes `ServerBaseUrl` in the next profile, is passed to `_apiClient.RegisterAsync`, goes into the attempt log, and is passed to `NormalizeServerBaseUrl`. The "blocked by endpoint policy" entry uses `candidate` itself. The copy does nothing: it is never reassigned, and a foreach variable is already a fresh value on every pass, including across the `await`. So the two names mean the same thing, and a reader may wrongly assume they differ.

The simplest fix is to drop the copy and use `candidate` everywhere. I'm not renaming the loop variable to `checkedCandidate`, because that name suggests the value has been validated, and it hasn't been at the point of declaration. Everything else stays as it is: blocked candidates are still logged and skipped, `response` still holds the latest attempt, and the loop still breaks on the first success. Nothing outside this loop needs to change for this. A test should pin that a blocked candidate gets a "blocked by endpoint policy" entry, that failed attempts log their message, and that `successfulServerBaseUrl` is the normalized first successful candidate.